In the dye shop, clicking a colour the player doesn't own yet gives no message. The shop script has a locked-dye popup that it turns on and fades out, but the scene has no such popup, and its background and label are never wired in. The scene should include that popup, with a plain text saying the dye isn't owned yet, so the player knows why nothing happened.

The dye shop entry in the scene table builds the panel at s. It wires DyeShopScript's dye buttons, the button blocker, the not-enough-gold popup, the hero and pet parents, and each slot's button. It does not give m_DyeLockedPopupBackground or m_DyeLockedPopupLabel a value, so the script probably has nothing to show when a colour isn't in the bag. I'll add both references to the existing DyeShopScript setting list, pointing at s + "/DyeLockedPopup" and its Label child. Then I'll declare those objects as a UISprite and a UILabel, with the text "You don't have this dye yet." This follows the other fixes in this batch, where the scene table supplies plain texts the scene holds.

I won't mark the popup Off the way NotEnoughGold is marked. The script turns it on and fades it out, so it probably handles its own starting visibility. I should still check that it hides the popup on start. Otherwise the message could sit on screen from the first frame. A test should load the dye shop scene and check three things: both fields resolve to the new objects, the label carries the exact text, and clicking an unowned colour shows the popup and then fades it.